The swept acquisition event-args wrapper keeps its wrapped CompleteEventArgs in a private field called m_p0. Its base class, the new-data wrapper, also has a private field called m_p0, and that one holds a different type. Someone reading either class cannot tell from the name what it holds, or which of the two m_p0 fields a comment means. Please give the wrapped field a name that says what it holds, and keep the comments consistent with it. This should match the descriptive names the sibling wrappers are getting. Nothing observable should change.

SweptAcquisitionEventArgs takes a CompleteEventArgs in its constructor. It passes that object to the base constructor, SweptAcquisitionNewDataEventArgs, and also stores it in its own private field m_p0 with m_selector set to 0. Every getter and setter has the same form. When m_selector equals 0 it forwards straight to m_p0. Otherwise it throws InvalidOperationException with the message "Contained type does not implement". Nothing is cached and nothing is checked, so setters pass NaN or negative durations through unchanged.

The name m_p0 tells a reader nothing. It also causes real confusion here, because the base class has its own private m_p0 holding a SweptBuckets NewDataEventArgs. Since both fields are private they do not clash for the compiler. A person reading the doc comments, though, sees "m_p0" in both classes and refers to two different objects. The base class is getting m_SweptBucketsNewData. The fixed-tuned wrappers are moving from m_pN to names like m_HardwareFFTArgs and m_IQPairsParameters. I want this field to follow the same scheme, so I am calling it m_SweptBucketsComplete. It probably wraps the SweptBuckets completion args. That pairs clearly with m_SweptBucketsNewData in the base, and it reads as "the complete-event counterpart of the new-data field".

I could rename it to something generic like m_inner or m_wrapped. That removes the m_p0 collision but still hides which type is held, and it would differ from the sibling classes that name fields after their source. I could also drop the field entirely and reach the CompleteEventArgs through the base class. However, the base stores its argument as a NewDataEventArgs, and these members are not on that type, so that would mean a cast or a change to the base class. That is a behavioural change, and this work is only meant to make the code clearer. A plain rename keeps the selector check, the forwarding and the exception text exactly as they are.

The edge cases stay the same, and I should not disturb them. The doc comment says the field stays null when the parameterless constructor is used and is only read after the selector check confirms it was set. Selector -1 still means nothing is wrapped. Each member tests for exactly 0, so any other value is still treated as empty. The constructor still runs the base call before assigning the field and the selector. I will only rename within those sentences.

Besides the field declaration and the constructor assignment, every forwarding member has to change. That is the getter and setter for AutoCoupledRBWVBWSweepTimeFactor, AutoGateHoldOffValueSec, AutoSweepTimeSec, and so on through TGMinSweepTimeSec. Each doc or inline comment that names m_p0 changes too, including the ones on the constructor, the first getter, the setter note and m_selector, so no stale reference remains. The field is private, so callers should not be affected. Still, it is worth checking whether anything reaches it by name through reflection, serialization or a debugger display string, since that would fail without a compile error.

Because behaviour should not change, a test should pin down the existing contract rather than anything new. If I build the wrapper from a CompleteEventArgs, each getter should return the wrapped object's current value, and each Set call should reach the wrapped object unchanged, including a NaN. An instance built with the parameterless constructor should throw InvalidOperationException with the same message from every getter and setter. One test per data type used here (Double, Boolean, Int32 and BandLimitInfo) is enough to show that the rename missed no forwarding path.